The test classes for the game carry journey codes such as J1, J2 and J21. They appear in both the method names and the doc comments at the top of each class: for example, "J1, J2, J3, J4, J5, J21: the main menu scene", or J3_StoreAlVeKusan. Those codes point to a numbering that means nothing to someone reading the tests. They also make the names longer and noisier in test output. I want the codes gone from every test name and class comment, so that each test reads by what it checks alone. The tests themselves should behave exactly as before.

Right now the menu tests in MenuTestleri are named like J1_MenulerArasiGezinti, J2_AyarlarKaydedilirVeSesKaynaklarinaUygulanir, J3_StoreAlVeKusan, J4_AcikHaritaOyunuBaslatirKilitliReddedilir, J5_BannerHerAcilistaGecisReklamiAltincida and J21_KucukParcalar. The class comment lists those same codes before saying it covers the main menu scene. The Turkish part of each name already says what the test checks. The prefix adds only a cross-reference to some journey numbering that the test code does not explain.

The other test classes follow the same pattern: FizikTestleri, OyunTestleri, CokOyunculuTestleri, YolTestleri and EskiDepolarTestleri. Several of them share a prefix across methods, such as J10_ four times and J12_ three times. Keeping the numbers would mean keeping them in sync with that outside list wherever a test is added or split. Dropping them is simpler than renumbering or documenting the scheme. The descriptive half stays intact, and the class comment keeps its plain description with only the code list removed.

The edge case is name clashes. Stripping a shared prefix must not leave two methods with the same name in one class. Within each file the remaining names look distinct, including the Theory methods with their InlineData rows, whose parameters stay unchanged. The bodies, Fact and Theory attributes, and data rows stay the same, so xunit should discover and run the same tests. Only their display names change. Anything that filters tests by name would probably need a look, such as CI filters, scripts or documentation that match on "J1" or a full method name. I would search the project for the J-codes afterwards to catch leftovers, including other test files I have not touched.

No new test is needed, because behaviour does not change. The check is that the suite still builds and runs the same number of tests, with each name now free of the journey code. A grep for a pattern like J followed by digits and an underscore in the test sources should come back empty.